In the helicopter script's Death method, each component lookup is wrapped in a redundant cast stacked on top of an `as` conversion. This makes two simple statements hard to read. Reduce them to a single conversion each so the intent stays clear, without changing what Death does.

Death currently does three things. It pays 2000 through MoneyAdd on the sc_player found on the vehicle's game_sc transform. It turns off the sc_helekop_bot component. It clears vehicle_sc.fire. Both lookups follow the same pattern: GetComponent(typeof(...)) as T, and then an explicit (T) cast around that result. Because `as` already produces the target type, the outer cast does nothing except add parentheses. I will keep the `as` conversion and drop the redundant outer casts. That leaves the behaviour the same, including a null result if the component is missing, which would still throw at the call site exactly as it does now. The (sc_vehicle) cast on the vehicle lookup is the only conversion in that step, so it stays.

This fits the wider cleanup going on in the vehicle scripts, such as removing unneeded (Array) casts in sc_car and an unused local in sc_helekop_bot. Nothing else needs to change. A test would confirm that Death still credits 2000, disables the bot and stops firing.